The achievement panel's progress ratios use redundant double float casts, such as (float)tol / (float)sum, which add noise without changing behavior. Clean up these divisions so the total and per-type sliders read more simply while filling exactly as they do now.

The total slider computes its value from tol, taken from V_Model.V_TotalPoints, divided by sum, and each per-type slider whose type is present in the config divides can by all. Both operands are cast to float. In C#, casting one operand of a division to float is enough to promote the whole expression to floating-point division. The cast on the numerator is therefore redundant, and keeping only the cast on the denominator gives the same result. I keep the cast on the divisor rather than the dividend because it sits next to the operator and reads clearly as "divide as float".

The results do not change. Float division by a zero sum or all still produces infinity or NaN, exactly as before, so any guard for an empty config is a separate matter and I leave it alone. The label text formatting stays the same. A quick check that both sliders show the same fill for partial, full and zero progress is enough to confirm the behavior is unchanged.